When the API behind the account tools crashes, or some other server answers on its port, replies come back as plain text or an HTML page rather than JSON. The admin window should not break on these. It should still say that the account tools are not loaded, and when an admin action such as Set level fails, it should show the server's own error text. That way an admin can see what actually went wrong.

In the client's error handling, a failed response body is read to the end and passed straight to ParseObject. After that, Cell(fail, "error") decides the message, and a 404 with no error text or with unknown_service means the admin routes are missing, so a restart of the API is suggested. The code assumes the body is JSON. A plain-text 500 such as "Worker threw: boom", or an HTML 404 page, probably makes ParseObject throw before any of those rules run. I will catch a parse failure and fall back to an empty dictionary. With that, the missing error field takes the same path as a JSON body without one, and the existing rules still apply. This is better than checking content types or sniffing for a leading brace, because it reuses the branch that already handles "no error text".

For the test, I stop the real API and start an HttpListener on 127.0.0.1:2057. It answers /player/level with a 500 plain-text body and every other path with a 404 HTML page. The window should still open with a note starting "Account tools are not loaded yet.", and pressing Set level should leave the raw "Worker threw: boom" as the note. That last check probably depends on the existing fallback showing the body text when there is no error field, so I need to confirm it does. The listener thread ends by catching the exception that GetContext throws once the listener is stopped. In a finally block, I stop the listener and restart the API so later tests are not affected.